A zone's (flat's) coil load takes in its rooms' ventilation load, but the zone's "Heat gains and cooling loads" table has no ventilation row. A user therefore cannot see where that part of the coil load comes from. The zone's table should show the ventilation row, per hour, alongside the other loads.

FlatResultsTableKeys builds the zone table's key list from HeatGainKeys followed by GetTotal2().KeysToSum. The coil load comes from GetTotal4(), which also sums CL_VENTIL. CL_VENTIL is not in either of those two sequences, so the table leaves out the ventilation row even though ventilation is part of the coil load. The fix is to put CL_VENTIL at the end of the list. I append it as a single key rather than concatenating everything GetTotal4 sums, because that would probably repeat the GetTotal2 keys. Concat keeps duplicates, as the existing comment warns, so I will update the summary to say the last key is CL_VENTIL.

What the aggregation does to the flat's CL_VENTIL values still needs a look. The test uses two rooms. It asserts that the rooms' ventilation at hour 15 in July is non-zero. It asserts that the zone's CL_TOTAL4_COIL is within 0.001 of the sum of the rooms' coil loads. It also asserts that the zone's ventilation row H15 shows the rooms' summed ventilation, formatted as "N0".